The version enum that `TextUtilities.SplitVersionKey` produces has a cryptic name, `bo`, which says nothing about what it holds. It should carry a descriptive name so the key-splitting helper and its callers read clearly, with no change in behaviour.

Right now `SplitVersionKey` takes a string and returns two out values: a `bo`, which defaults to `bo.Unspecified`, and a string, which defaults to empty. It returns early when the input is blank. Otherwise it splits on '/' and runs `Enum.TryParse<bo>` on the first segment, returning if that fails. The members `Unspecified` and `Version1` show that the type is a version marker, but the name `bo` is unclear, so every signature that uses it is hard to read. I am giving the enum the meaningful name `LicenseVersion` rather than adding a wrapper or alias, because an alias would leave two names for the same thing.

The out parameter, the default assignment, the local `version` and the generic argument to `TryParse` all move to `LicenseVersion`. Other users have to follow. `SettingsBase.Edition` uses the type in its property and its cast. `ProductKeyParser` declares a local of this type and compares it against `Version1`. Anything else in the project that references `bo` probably needs a look too. The parsing logic stays the same, so a test should confirm three things: blank input still yields `Unspecified` and an empty string, an unrecognised first segment still leaves the defaults, and a valid segment still parses to the matching member.